When a date field can't be written to the ERP COM object during an update, the copy quietly swallows the error. It sets the model's own date to DateTime.MinValue and carries on with the remaining fields. The caller gets no error, the ERP record keeps its old date, and the model now holds a value nobody sent. A rejected date should instead fail the update. The caller should see the exception, the stored date should stay as it was, and the model should keep the date that was requested. This should apply to every date field, matching the other update models.

Each DateTime field in this copy onto dal is wrapped in its own try. Today that covers Sthar_Tarih, Irsaliye_Tarih, Sthar_Testar, Vade_Tarihi, D_YEDEK10, FIYATTARIHI, KOSULTARIHI and DuzeltmeTarihi. The try compares the model's value with dal's current value and writes when they differ. If that throws and the message is exactly "Not a legal OleAut date.", the code retries the bare write once. If the retry also fails, or the message is anything else, it assigns DateTime.MinValue to the model's field, drops the exception and moves on. Non-date fields have no try, so their failures already propagate. The header comment describes exactly that split.

The problem is that a bad date never surfaces. The request looks successful, the COM object keeps whatever it held, and the model is overwritten with MinValue. Anyone who reads the model afterwards, for a response or a log, sees a date the client never sent. Leaving dal untouched is correct. Overwriting the caller's input and hiding the failure is not.

I don't want to remove the try blocks outright, because the retry still does useful work. It writes without reading dal's current value first. So a stored date that can't be read back doesn't block a valid new one, and only the comparison's read is skipped. I keep the single retry on the exact message match and turn both reset paths into a bare rethrow. Using throw rather than throw ex keeps the original stack. When the retry fails, its own exception goes to the caller. When the message is different, including the same failure in another language, the original exception goes out with no retry. The inner catch that only rethrows is redundant, but it keeps every date block the same shape as its neighbours, and the intent stays obvious.

This changes the ordering contract. Fields before the failing date are already written to dal, and fields after it are not written at all. The old code would have kept going and written them. The header comment has to say that an exception propagates after one retry in a date block, and that earlier fields stay written. The per-field comments that promised a MinValue reset must go, leaving "Same date handling as Sthar_Tarih". The comment in the Sthar_Tarih catch also needs updating, since the else branch now rethrows. Probably any caller that relied on the update never failing on a date will need a look, because it may now see an exception it never handled.

The same swallowing pattern exists in the planning record update and the bank transfer update. Those need the same rethrow, with their doc comments reworded the same way, so the three models agree. Other models with this pattern will probably need the same treatment.

The existing test that asserts the reset and the continued write of Sthar_Nf has to be replaced. The new test should use a date that can't be converted, such as a DateTime in year 50. For each of the three models it should assert that ToComUpdated throws OverflowException, that dal still holds the stored date, and that the model still holds the requested illegal date rather than MinValue. It should no longer expect later fields to be written after a date failure.